This control keeps listening to a connection's authentication and data-source events after it is disposed, and after it is given a different connection. A disposed control can then still be called back when the connection signs in again. Once a control is disposed or switched to another connection, it should stop reacting to the old one.

Right now the control subscribes Connection_AfterAuthentication and Connection_AfterDataSourceChanged to its connection, but nothing ever unsubscribes them. Dispose only disposes components, and the Connection setter assigns base.Connection without unsubscribing from the old one. So the old connection keeps the control alive and keeps calling its handlers. This matters because callers now create these controls for a short time: the edit form is wrapped in a using block, and a test builds a SigninCtl, disposes it, and then calls Connect again on the same connection. I am adding the unsubscribes in Dispose, inside the disposing branch, and at the top of the setter, before the new connection is assigned. That way each connection has at most one subscription from this control. The sibling control gets the same treatment, and its constructor comment changes to match.

I still need to check whether Connection can be null in Dispose or on the first assignment. The setter's try block may catch that case, but Dispose has no such guard. A test should pin down that reconnecting after the control is disposed works cleanly and the admin's roles still read correctly.